When an admin exports change requests to JSON, one request that belongs to a deleted provider is enough to make the load fail. The CR list has the same problem. Requests of deleted providers should be left out, and both the list and the export should keep working for everything else. A failed load must never write files that are missing requests. Text fields containing backslashes or tabs must survive the export unchanged.

Today LoadCRs looks up each request's provider in Providers using First, and LoadProviders leaves out providers with status 2. So one approved request pointing at a deleted provider throws, and the whole load fails. The list query in the other view has the same lookup issue. On the export side, the return values of LoadProviders and LoadCRs are ignored, so the export carries on and can write incomplete files. I prefer filtering deleted providers out in SQL, in both the admin export query and the list query, over making the lookup tolerant. Skipping missing providers inside the loop would hide real data errors. I also check the load results and reopen the list when a load fails. The timestamp moves to 24-hour HH, and the folder dialog gets disposed.

The existing export test needs to cover these cases. I will add a provider with status 2 and an approved request assigned to it. The test then asserts that the list still renders item_1 and that the export still succeeds with the right Beta Ltd data. I will put a backslash and a tab in the ordered request's risk field and assert that RelatedProductionErrors comes back identical, which pins the JSON escaping. Finally, the test exports a second time into a fresh folder with the first status's selection changed, and checks that the Acme file is a single empty array. Using a fresh folder keeps the match on *_Acme.json unambiguous.